The test helper `elegir` waits forever when no balloon with the wanted sprite ever appears, so a broken game hangs the test suite instead of failing. It should fail after a reasonable wait with a clear message that no such balloon is released.

`elegir` polls every frame for a tagged "ballon" object named "ballon(Clone)" whose sprite matches (or doesn't match) `juego.spriteActual`, as `deseado` asks. It only exits the loop once it finds one. If spawning breaks or the sprite comparison never comes out as wanted, the loop never ends and the run stalls with nothing to say why. I'll turn the loop into a counted one that asserts `i < 600` on each pass, with the message "no such balloon is released". That bounds the wait in frames and keeps the lookup and the later positioning exactly as they are. A wall-clock timeout would also work, but counting frames matches how the helper already advances time through `frame()`. Six hundred frames should be ample for a balloon of either kind to spawn, though that probably depends on the spawn rate and may need a look.

The same reasoning applies to other open-ended waits in the tests. In `trabajos`, the `puntos == 0` loop gets capped at 30 frames. The sprite-change loop now runs to five changes and checks the 9.02 s upper bound on every frame, so a missing change fails instead of hanging. The 5 s lower bound stays checked when a change arrives.